Several callback shapes bound to Lua functions have no typed bridge in DelegateBridge. Examples are a no-argument action, a function taking an object and returning a string, bool, int, ulong, float, double or object, and actions taking objects along with a ulong, float or double. Lua functions assigned to callbacks of these shapes cannot be invoked through a typed path, so patches or handlers written in Lua for them do not work. Every one of these shapes should get a typed bridge, with arguments and results converted correctly and the Lua stack left clean after each call.

DelegateBridge is a partial class. Each method in it binds one Lua function to one typed callback signature, and every method follows the steps its doc comment lists. It takes luaEnv.luaEnvLock, calls LuaAPI.pcall_prepare with errorFuncRef and luaReference, pushes the arguments, and calls PCall with the argument and result counts. It then reads any results relative to errFunc and resets the stack with lua_settop(L, errFunc - 1). This file has many such methods under numbered names, but some numbers are missing: 0, 16 through 21, 24 through 26, 30, 96, 97, 121, 131 and 132. The signatures those numbers stand for therefore have no typed implementation.

The lookup that maps a delegate type to a numbered bridge probably expects these numbers to exist. Without them, binding a Lua function to those callback shapes either fails or has no fast path. I need to check how that mapping is built and confirm that the numbers I add match the signatures it assigns to them. The other partial files of DelegateBridge are also getting new numbered methods in this same change, for shapes involving GameObject, BestHTTP types, protobuf lists and PVPData. So this file is one slice of a wider catch-up.

I am writing each missing bridge in exactly the same shape as its neighbours instead of adding a reflection-based fallback. A single generic invoker would need boxing and runtime type checks on every call. It would also break the one-method-per-signature convention that the lookup relies on. Keeping the pattern also keeps locking, error handling and stack cleanup the same everywhere.

The conversions need care. ulong must round-trip without going through a double, so I push it with LuaAPI.lua_pushuint64 and read it back with translator.Get into an out variable. int uses xlua_tointeger, bool uses lua_toboolean, and string uses lua_tostring. double comes straight from lua_tonumber, while float is that value cast down, and float or double arguments are pushed with lua_pushnumber. An object result goes through translator.GetObject with typeof(object). Object arguments go through translator.PushAny. The no-argument action never needs the translator, so it skips fetching it. Bridges 18, 20 and 21 all have the same (object, object) with no return shape. I am keeping them as separate methods because their numbers probably identify distinct declared delegate types, and merging them could break the mapping. Methods with no return value still have to reset the stack. Methods that return a value read it at errFunc + 1 before resetting the stack, so the result is not lost.

Beyond this file, I still need to confirm that whatever builds or caches delegates for these numbers does not need its own update. The sibling partial files also need to compile together without clashing names.

A test should bind a Lua function to each new shape and invoke it. It should check that returned values convert correctly, with ulong values above 2^53 surviving intact and float or double results keeping their precision. It should confirm that the Lua stack top after the call equals its value before the call, whether or not the call returns something. It should also check that a Lua error inside the callback is routed through the error handler and not left on the stack.